The site list grid in the site configuration dialog no longer shows site data. The site objects it displays now expose their identifier, name, default-site flag and sender domains under different property names, but the grid columns still look for the old ones. As a result the ID, main-site, AppId and domain columns come up blank. Each column should again show the matching value for every configured site, in line with the validation elsewhere in the dialog, so administrators can see which sites exist and which one is the default.

Each column in the designer setup binds through DataPropertyName. The four grid columns use SiteId, IsMain, AppId and ApplicationId. The dialog's validation now works with the site model through Id, Name, IsDefault and SenderDomains, and no longer uses AppId, AppKey or EnableSmtp. So the old grid names probably no longer match any property on the bound site objects. The grid then most likely leaves those cells empty without an error, which fits the symptom. The fix is to point each column at the property the rest of the dialog uses: the ID column at Id, the main-site column at IsDefault, and the AppId column at Name.

The domain column needs more care. SenderDomains is a collection, and a text cell has no useful way to show a collection directly. I bind that column to a string-valued property instead, SenderDomainsString, which I expect to flatten the domains into one string. The column already has WrapMode set to True, so several domains can wrap onto more lines. I still need to check that this property exists on the site type and that it really returns a string.

I keep the column Name fields and header texts as they are, so code that finds columns by name keeps working. The header "AppId" now sits over Name, though, and that label is worth checking. IsDefault should be a bool if _isMainColumn0 is a checkbox column. A test should bind a small list of sites and check that every cell in the four columns holds the expected value, with a single default site marked and the domain text shown for a site that has more than one sender domain.